The HTTP verb names on WebApiMethodCall are being renamed from all-caps (GET, PUT, POST) to Pascal case (Get, Put, Post). The certificate commands still use the old spellings and will stop compiling. They need to use the new names without any change in what they send.

In this file, the certificate fetch calls InvokeResult<string> on "certificate" with WebApiMethodCall.GET. It then strips the armor lines that start with "--" and removes the spaces to get bare base64. The credentials call uses WebApiMethodCall.PUT with the session id and the definition as the body. Across the suite the verb members of WebApiMethodCall are moving to Pascal case, so every call site that still names the all-caps members breaks the build. I update both call sites here to Get and Put and leave the routes, arguments, body and SkipCertificateCheck as they are.

I considered keeping the old members as aliases, but that would leave two spellings for the same verb. A plain rename at every call site is simpler, and the other command files are being updated the same way. I still need to search the whole project for any remaining .GET, .PUT or .POST usages, including POST callers. A test only needs to confirm that each command still issues the same HTTP method and route as before. Whether the new members carry the same underlying values is probably true but worth a quick look.